The text host that drives the game scripts lets a typed "click" press buttons that players could never press. A button that is hidden or greyed out still runs its method, so a maxed-out upgrade can be bought again or the vehicle can be entered with no car in front. When a frame loads a scene, the new scene's first frame does not run before the next command. A "headshot" is not counted toward the level's reward. "show" gives no weapon stats, slider values or kill counts. The host should behave like real play so tests and sessions can be trusted.

Right now `Click` finds the first active `MonoBehaviour` with a public method of the given name and the right number of parameters, then invokes it. It never looks at the UI. Several scripts keep references to the buttons that call these methods, such as `Select`, `Buy`, `Next`, `Prev`, `upgradeButtons`, `okButton`, `skipButton`, `SelectButton`, `EnterVehicleMode` and `EnterFPSMode`. They hide those buttons or set `interactable` to false when the action should not be possible. The host bypasses all of that. I will keep a table from method name to the field that holds its button. Before invoking, I read that field by reflection. `upgradeButtons` is an array, so for `upgrade` I index it with the converted argument. If the button exists but is not both `activeInHierarchy` and `interactable`, I print "The button … is disabled" or "… is hidden", each followed by ": nothing is pressed", and return without calling anything. I could infer the button from scene wiring instead, but the host has no OnClick listeners to follow, and an explicit table is simple and easy to check.

There are some edge cases. If the field is missing, `GetField` returns null and the click goes through as before. An unassigned button converts to false through Unity's bool operator, so it does not block the click either. The array case assumes `upgrade` is always given its number. A missing number would throw, and the existing catch would report it as an error, which is acceptable.

Scene loads are the second problem. `Start` loads a scene and returns before any frame has run. Inside `Run`, a frame that triggers a load leaves the new scene untouched until the next command. In the game, the new scene's first Update runs before the player can touch anything. So `Start` will run one frame after `Engine.Load`. Every frame from `Run` will go through a small helper that runs a second frame when the first one reports that it loaded a scene. For that to work, `Engine.Frame` has to return whether it loaded a scene. That still needs doing or checking on the engine side. The `key`, `touch` and `wait` commands and the frame after each command all use the helper.

The `headshot` command sets `Constants.headShotFired` but never increments `Constants.headShots`. The prize calculation probably reads that counter, so a level finished with a headshot pays no headshot reward. I will increment the counter there. `show` gains three things. It prints range, damage, clip, zoom and reload for a `WeaponBehavior` that `haveWeapon`. It prints the value of every `Slider`. When a `LevelObjective` is present, it prints a line with kills, main kills, headshots and `targetCompleted`. That way a session can follow progress without reflection.

Restarting from the pause menu is related. `SceneInputManager.Restart` should put `Time.timeScale` back to 1. Otherwise the restarted level's timer stays frozen. The host's extra first frame makes that easy to observe.

The tests should pin down several things. Clicking `upgrade` on a disabled button prints "disabled" and leaves the balance and `GunClipSize0` unchanged. `click EnterVehicle` with no car in front prints "hidden" and does not show `VehicleControls`. Calling `EnterVehicle` directly still switches the controls. A level finished with a headshot credits a "200 $" headshot reward and a matching total. A restart after Escape lets the timer run down. Progress bought in one run of the built game still holds in the next run, with no first-time prompt and with the balance and unlocked weapon kept.